The hardware fingerprint code leaks WMI and identity handles. The disk-drive query, the video-controller query, and the generic single-property WMI lookup each create a searcher, a result collection and one management object per row, and none of them is ever disposed. The current-user SID lookup never releases its Windows identity either. In a long-running host, or one that fingerprints often, these COM-backed resources pile up until finalizers happen to run. Every one of them should be released as soon as it is no longer needed, and the fingerprint strings and returned values must not change.

Right now the disk method, the video-controller method, and the helper that returns the first non-empty value of one WMI property all follow the same shape. They build a ManagementObjectSearcher from a query string, call Get() to obtain a ManagementObjectCollection, and loop over it. For each non-null ManagementObject they read properties through ReadWmiPropertySafe. The disk and video methods format a labelled entry with a StringBuilder and add it to a list. The lookup helper returns the value as soon as it finds one that is not empty. The SID method calls WindowsIdentity.GetCurrent(), returns an empty string if that is null, and otherwise reads id.User. Nothing in any of these paths calls Dispose.

Every one of these types wraps unmanaged state. The searcher, the collection and each ManagementObject hold COM/WMI references, and WindowsIdentity holds a token handle. All of them implement IDisposable, so without explicit disposal they live until the finalizer thread gets to them. The helper's early return makes this worse: it leaves the loop partway through, so the current object and the rest of the collection are simply abandoned.

The fix I want changes as little as possible. I'll turn the searcher and collection locals into using declarations, so they are disposed when the enclosing try block ends, and that includes the early return inside the helper. Each loop object gets wrapped in a using (mo) block, with the existing null check and body moved inside it unchanged. One alternative is a try/finally that calls Dispose explicitly. Another is to restructure the loops with LINQ. Both add noise or change behaviour around the existing catch blocks, and the using form keeps the logic line-for-line identical apart from indentation. The iteration variable can't be the target of a using declaration, so a using statement over mo is the only clean way to dispose it per row. The identity in the SID method gets a using declaration as well.

A few edge cases need checking. A using statement over a null reference is legal and just skips Dispose, so keeping the inner `mo != null` check inside it is harmless and preserves the current semantics. In the helper, returning from inside the using blocks still disposes the current object, then the collection, then the searcher, in reverse order. SecurityIdentifier is a managed value object, so it should stay valid once the identity is disposed, provided the method converts or uses it before leaving the scope. I still need to confirm that nothing further down the SID method touches id after the point where I'd assume the scope ends. I also need to confirm the project's language version supports using declarations, which require C# 8.

Nothing else has to change for this. ReadWmiPropertySafe reads values out of the object and returns strings, so no references escape past disposal. The entries in the list are plain strings. It would still be worth checking whether other WMI queries elsewhere in the file follow the same undisposed pattern.

For tests, I'd have the disk and video methods produce exactly the same entry strings as before, including the empty-after-label case for missing properties. The helper should still return the first non-empty value and fall through to its existing default when none is found. The SID method should return the same string for the current user. A stress test that calls these methods many times and checks that handle counts stay roughly flat would pin down the leak itself.